The data-class tests carry their own copy of the fixture. They write the database name to the registry, set connection parameters and the password, and run a timer that closes any modal window and records its title. They also build raw SQL commands by hand for inserts, deletes and the stored-procedure call. The rest of the test project already has shared helpers for all of this. The duplicate can drift from those helpers and makes the tests harder to read. This class should use the project's shared setup and database helpers, and its behaviour should stay the same.

Right now the DataClassesTests constructor opens a LocalMachine registry key under the Klucz path. It fills in "dbname" with "127.0.0.1,1433" if that value is missing, then calls Wspolne.SetParams and Wspolne.EnterOwnPassword. It then starts a WinForms Timer at a 100 ms interval. On each tick it walks Application.OpenForms, and for every modal form it appends the title to a string and cancels the dialog. Dispose stops the timer and asserts that the string is empty. That way a message box raised by HandleException cannot hang a test, and it still fails the test. The test bodies also build SqlCommand objects directly: a two-statement delete in Usun, a call to spRozliczenie with an output parameter, an insert into tEDEKLARACJE, and a cleanup delete.

The same startup sequence and window watcher are what the shared test support does. I mean to rely on Jupiter.Start for the environment and on an Okna object for catching modal windows. Those are used elsewhere in the project and need no change here, though I still want to confirm that Jupiter.Start does the same registry default and password step that this constructor does now. Keeping a private copy only invites divergence: a new registry value or connection tweak would have to be made twice.

I'll reuse the existing helpers rather than extract a local base class. A base class would fix the duplication within this file only, while the shared helpers are already the project's convention. The constructor becomes a single Jupiter.Start call plus a readonly Okna field. Dispose disposes it and asserts that its Pokazane collection is empty, which replaces the semicolon-joined string comparison. I'll move the comment about HandleException message boxes onto Dispose, since that is where the check now sits.

For the SQL, Usun turns into one Jupiter.Wykonaj call with the same two DELETE statements and the "@id" name/value pair. The UPO test uses Jupiter.Rozliczenie to create the return. I pass -1 for the id, on the understanding that the helper probably maps that to a NULL id the way the old code passed DBNull.Value; I need to check that before relying on it. I keep "UPO test" and "<rozl/>" as the name and data. The insert into tEDEKLARACJE becomes a Wykonaj call with "@id" and "@upo" pairs, and the UPO XML content is unchanged. The finally block calls Jupiter.UsunRozliczenie(id). That helper should remove both the tEDEKLARACJE rows and the tRozliczenia row, as the old two-statement delete did, and I want to confirm it does. I still need the connection from Wspolne.GetConnection, because Paka.Rozliczenie takes it in its constructor. Once everything is done, the Microsoft.Win32 using can go.

There are edge cases. If Jupiter.Rozliczenie throws, there is no id to clean up, which is the same as before, since creation happens outside the try. If the helper's cleanup misses tEDEKLARACJE, a leftover row would break reruns, so that check matters. Okna has to be disposed even when a test fails, and Dispose still handles that.

The behaviour the tests pin down does not change. The UPO value is read back for a return with a stored UPO, the other data-class facts keep their meaning, and no modal window may appear during any test. The refactor is sound if every existing fact in this class passes against the same database and Pokazane stays empty.